The data access code that creates inventory heads and positions casts the document status values to int before passing them as `@id_status`. Similar redundant casts appear across the web service. They add noise and hide what type each status value really has. The status parameters should read cleanly with no needless casts. Behaviour must not change: the same status numbers must reach the database.

When inserting an inventory position, the code passes `(int)EnumDocumentStatus.POSITION_ACTIVE` as `@id_status`. When inserting an inventory head, it passes `(int)EnumDocumentStatus.HEAD_ACTIVE`. Related code also casts status values to int before assigning them to an `id_status` field and comparing them with it. That does not show whether these status members are already integer constants, which would make the casts here redundant. I still need to check each declaration. I'm removing the casts here and at the matching call sites, and also clearing the similar redundant casts nearby, such as `(int)0` and the `(DateTime)` around `GetValueOrDefault`, so the codebase stays consistent.

The risk sits in `AddWithValue`, because it infers the SQL type from the runtime value. If a member is an int constant, dropping the cast changes nothing. If one is still a real enum, SqlClient maps it through its underlying type. That gives an Int parameter only when the underlying type is int. So for `EnumDocumentStatus`, and for the other status types touched in the same sweep, I'll confirm the member is an int constant or an enum whose underlying type is int. A test should insert an inventory head with positions and assert that the stored `id_status` values match the head-active and position-active numbers. It should also check that the parameter's inferred type is Int, so later type changes can't quietly alter what gets sent.